Saving the queue options overwrites the Powerboost port with the local queue port, so a user's configured Powerboost port is lost whenever queue settings are saved. Reopening the options also ignores the stored Powerboost user name. Both Powerboost values should survive a queue options save and load.

In CopyViewModelToDataModel, after the queue port text is parsed into queuePortValue, the value goes to sharedSettings.LocalQueuePort and then also to sharedSettings.PowerboostPort. The comment there even admits that this overwrites the PowerboostPort written earlier, so a queue port of 9000 is saved as 9000 for both. The second write is the bug, and I am dropping it and its comment rather than trying to reconcile the two ports. Queue and Powerboost ports are independent settings. The other view model that writes LocalQueuePort has the same overwrite and needs the same fix. In CopyDataModelToViewModel, the user name check only looks at whatever PowerboostUserName the view model already holds. So a saved name never gets loaded.

I am loading sharedSettings.PowerboostUserName first and keeping the existing fallback to Environment.UserName for a null or empty value. A test should set PowerboostPort and PowerboostUserName on a mocked shared settings object and save a different QueuePort. It should then check that LocalQueuePort gets the new value while the port and name are unchanged.